Binding to search-parameter objects has three problems. Before any property metadata exists, the list reports no properties. Converting a string to search parameters produces the wrong kind of object. And the joined property path begins with a stray leading dot.

All three should just work, so data binding and path-based lookups behave.

GetItemProperties returns the cached `properties` field when listAccessors is null. Nothing makes sure that field has been filled first, so an early bind can get null and show no columns. If it is still null, I will call InitProps there, lazily, rather than forcing initialization in every constructor. The implicit string-to-ParametriPretrage<T> operator currently runs Poly.Instanciraj(typeof(T)) and casts the result. That builds a T, not a ParametriPretrage<T>, so the cast probably fails. Plain construction of ParametriPretrage<T> is what is wanted.

The path getter prefixes every segment with ".", so "a.b" comes back as ".a.b". I will drop the first character only when the result is non-empty, so an empty putanje still yields "". The setter probably splits on dots, so the getter and setter should now round-trip. Tests should check that props are non-null on the first call, that the string conversion returns the right type, and that the path works for empty, single and multiple segments.